When a device sends a WebSocket message that arrives in several frames, such as choosing a dashboard with a large thumbnail, the server handles only the first frame. The JSON it parses is then cut short, and the dashboard choice is lost or fails to parse. The server should accept device messages of any length, and a test should cover a large `chooseDbd` payload.

Right now the receive loop makes one `ReceiveAsync` call into `buffer`, strips the zero bytes, decodes the rest as UTF-8 and hands it to `JObject.Parse`. It never looks at `EndOfMessage`. If the client splits a message, or the message is bigger than the buffer, we parse a fragment. The remaining frames probably get read on the next loop pass as if they were separate messages. Thumbnails are the likely trigger, since they can be long data strings. The fix on the server side is to keep receiving until `EndOfMessage` is true. Before each extra read I grow `buffer` and pass an offset equal to the bytes read so far, so the whole message sits in one array before decoding. The zero-byte filter stays, so any unused space at the end of the grown array does not reach the parser.

For the test I keep the existing register, choose, close scenario and only swap the short "t.png" thumbnail for a 9000-character string. I then check that the stored `DashboardThumbnail` matches it exactly, which proves nothing was cut off. The rest of the test stays the same.